Employee photos in the admin area accept any uploaded file, whatever its type, and store it in the images folder as the employee's photo. Only real image formats should be kept as photos. Any other upload should simply not be stored, and the employee should still save without a photo. Saved photo names are also built from a timestamp that uses minutes where the month belongs and a 12-hour clock, so names are hard to read and can repeat. Separately, editing an employee does not save a change to the employee type. Edits should keep the new type.

Today, both the add and the edit paths in the controller take `Request.Files["EmpImg"]` and build a name from `DateTime.Now.ToString("ddmm_hhss")` plus the client's extension. They save the file whenever `ContentLength` is non-zero, so any extension ends up under `~/Images`. That format string reads minutes as the month and uses `hh`, so the names are misleading and can collide. On add, the form also binds the upload into `obj.EmpImg`, and that value is probably not a usable file name. So when nothing is kept, the record can still carry something in the photo field. On edit, `dbObj` copies several fields from `obj` but never `EmpType`, and that is why a type change is lost.

I'll keep a fixed list of image extensions on the controller and save the file only when its lower-cased extension is in that list. Checking the posted content type would trust whatever the client declares, and listing the extensions to refuse is open-ended, so an allow-list is the simpler rule. Lower-casing covers names like "PHOTO.PNG". A file with no extension gives an empty string, which is not in the list. On add I'll clear `obj.EmpImg` before the upload check, so the photo name is set only when a file is actually kept. On edit, a rejected file falls outside the branch, so `dbObj.EmpImg` keeps its earlier value. The name format becomes `ddMMyyyy_HHmmss`, which is readable and less likely to collide. Two uploads in the same second can still clash, though. The edit also needs `dbObj.EmpType = obj.EmpType`.

The tests should post `EmpType` in the multipart form. The existing add/edit/delete test should check that an edit to "Manager" shows up in the list next to the renamed employee. A new test should add an employee with a "notes.txt" upload and assert that the save succeeds and that the photo cell in the list is empty.